The machine tests cover only one case: a metal mine feeding a storage box. Most of what machines do is untested. That includes drones hauling pickup metal and repairing machines, turrets firing at the nearest enemy, the build menu staying closed on squares 3, 6 and 9, and the rules for joining nodes and routing by type. It also includes maintenance running out, mouse repair, right-click demolish, and the fuel, XP and universal-storage producers. I want tests for each of these so regressions show up. The existing test should also stop failing over tiny float differences in positions and timing.

The one existing test builds a mine and a box and connects them. It then asserts two things exactly. The first is that the line renderer's end point equals the in-node's position. The second is that the box holds between 1.5 and 2.1 metal after 120 frames. Both are fragile. A Vector3 equality check fails on any floating-point drift in how the link is drawn. The upper bound of 2.1 leaves almost no slack for frame timing. I'll compare the link end with a tolerance, using `Near`, which I believe is already among the helpers here (worth a quick check). I'll also widen the box range to 1.5–2.5, since the claim is only "about two seconds" of a mine producing 1 per second.

The two mouse helpers need to change before I can write the new scenarios. `Point` moves the mouse and then advances a frame so the target gets OnMouseEnter. That hidden frame gets in the way. In the maintenance test I want to park the mouse over a machine and then run `Wait`. In the divider test I want to point at a node and click right away. An extra frame inside `Point` shifts timing in ways the test can't see. So `Point` will only set the position, and callers advance time themselves. `Click` presses and steps one frame, which probably leaves the button down when the next assertion runs. Scripts that react to the release, or that check for a press across frames, may not finish. I'll make it press and step two frames: one with the button down, one with it released. Every existing caller has to tolerate that extra frame. The only one I know of is the first test's setup, and it waits 120 frames anyway.

I also need a way to reach arbitrary named parts of a machine, such as `MaintainenceExclaimationMark`, which is not a Text. `Text` already looks for a named component under a root using `Under`. I'll add a `Part` helper that does the same search over all Transforms and returns the GameObject. I'm not adding lookups to the game code.

For the new tests I pick seeds and screen positions that give known conditions. Seed "84" lands on a metal-mine square whose skeleton mages walk toward the player, which lets me see turret hits and drones hauling. Seed "7" starts on square 3, where the build menu must stay shut, time must stay at 1, and every mine button must be replaced by its "Cant" overlay. Seed "12" is square 1, with energy and ice mines, for the fuel refinery and XP generator. Seed "22" is neutral ground for the node rules and for maintenance. When the mouse isn't part of the test, I park it at (960, 1000), over no machine. Otherwise hovering would repair machines by accident and hide the drone or maintenance behaviour.

The expected values come from the game's own rules as I understand them. Maintenance lasts 100 s, so I wait 101. A turret spends a tenth of a metal per shot. The refinery makes 5 fuel for each 10 s of energy and ice. The XP generator gives 100 XP and 100 gold for 20 s of energy. Where frame timing adds jitter I use ranges, for example for chest totals, divider halves and turret metal. I use exact values only where the quantity is discrete: fuel, gold, drone counts and the level text.

The node test should pin down four rejection messages, in order: out-to-out, same machine, self, and in-to-in. It should also pin down that metal sent into the ice input of a filter is not passed on, and that a divider splits roughly evenly. After a right click breaks one divider link, the left box must stop growing while the right one takes everything. Every test ends with `Host.Errors` being empty, so a scenario that passes but logs exceptions still fails.